The town-name capitalisation handler uses vague local names (`res`, `part`). That makes it harder than it should be to see that it uppercases the first character and lowercases everything after it. Rename these locals so their roles are obvious, with no change in behaviour.

The handler takes `tb.Text`. When the text is non-empty, it uppercases the first character and, if there is more than one character, lowercases the remainder. It then detaches `tbTown_TextChanged`, clears the box, appends the combined string, restores the caret from `caret`, and reattaches the handler. Today the two pieces are called `res` and `part`. `res` reads like the final result, but it only holds the first character, so a reader has to trace the substrings to see what each one holds.

I'm renaming them to `firstChar` and `rest`. The substring bounds, the length checks, the detach/reattach around the assignment, and the caret restore all stay exactly as they are, so behaviour does not change. A test only needs to confirm that the single-character case and the mixed-case input produce the same output and caret position as before. No other files change alongside this one, though others probably deserve a quick look for similar handlers.